The comprobantes list (xFEC540111) contabilizes payments by reading a statusCobro value on each row: 'Pendiente' while the comprobante still has a balance and 'Cobrado' once it has none. The table of comprobantes we build for it has a Saldo column but no statusCobro, so that status is missing. Each row should carry it, derived from its Saldo, so the payment posting can tell pending invoices from collected ones.

This routine prepares the comprobantes table for the screens that consume it. It already fills in what they expect: IDComprobante copied from NUM_DOC, and integer mark columns (cancelado, canceladoSAT, enviado) built from their isCancelled, isCancelledSAT and isSent sources. The summary lists those columns per consumer. For xFEC540111 it names TipoComprobante and IDComprobante but not statusCobro. Its payment contabilization reads statusCobro, which nothing here provides.

Saldo is already on the row, so the status can follow from it directly. I'll add statusCobro as a String expression column, IIF(Saldo > 0, 'Pendiente', 'Cobrado'), rather than loop over rows and copy values the way IDComprobante is filled. An expression column stays correct if Saldo changes after the table is built, and it needs no per-row code. I only add it when statusCobro doesn't already exist and Saldo does. That way a query that supplies its own status wins, and a table without Saldo isn't broken by an expression that can't resolve. A Saldo of exactly zero counts as 'Cobrado'. So does a negative one. A null Saldo probably fails the comparison and lands on 'Cobrado' as well, which still needs a look. The summary comment should list statusCobro among xFEC540111's columns with its two values.

The payment postings also depend on the PolizaDE book existing and on the bank account in eConfigGral. Those are handled elsewhere. A test should build a table with one positive Saldo and one zero Saldo and check 'Pendiente' and 'Cobrado'. It should also check that an existing statusCobro column is left alone.